Two course-booking issues need fixing. First, when late-start price adjustment is off (KeinePreisAnpassung), a course booked on the same day as its first date is charged differently than one booked on any other day. Every selected date should always be charged. Second, a course invoice gets its own fresh invoice number, unlike the tariff path. It should take the multi-booking group number of its instalments, so that invoice and payments belong together.

In calculateCourseUnits, the KeinePreisAnpassung branch sets AnzahlKursEinheitenPreisAnpassung and courseUnitsForCalculation to the count of xpSelectedTimeLine. It only does this when ersterKursTag differs from DateTime.Today. So when the first course day is today, the code falls through to the other counting path. The doc comment even calls this "on a late start". With price adjustment switched off, there is no reason for the booking date to matter. I drop the date condition so the branch depends only on the setting, and I reword the summary to match. The PreisAnpassen path stays untouched. A test should book a course whose first date is today with KeinePreisAnpassung and check that the unit count equals the selected dates. A second test should confirm that a future start still gives the same count.

For the invoice, the course variant calls RENummernCheck(session) to get a new number. The comment notes that the tariff variant uses the multi-booking group number instead. I make the course path read BookingMethods.MehrfachbuchungRechungsGruppenNummer as well, and I update the comment. I still need to check that this group number is set before this point on every course-booking route, including single bookings. Otherwise the invoice could carry a stale or zero number. A test should check that the invoice number matches the instalments' group number.